When I reload an existing ten-point start placement in the puzzle placement editor and then save its solved end state as new, the end save should be named to pair with that start, with the same size and number, for example Puzzle10_003E for Puzzle10_003S. It must not pick some other number, so the two halves stay matched.

The editor builds a puzzle from the slider's point count and the New Create Puzzle button. Reload brings back the placement held in PuzzlePlacementEditor.editPuzzlePrefab, and Start followed by Save New writes the end state. The end save is meant to share the start placement's number. My guess is that the number is chosen when the puzzle is created, or comes from the next free slot, rather than from the name of the placement that was reloaded. So a reloaded Puzzle10_003S probably gets an end save with the wrong number. I still need to trace where the save name is built and whether Reload updates the stored size and number.

The fix should take the number from the reloaded placement's name, not from a counter. That way each end save always matches its start, even when later numbers already exist. I also need to check that the size part follows the reloaded ten points and not a stale slider value. The test sets the slider to 10 and creates a puzzle. It then swaps editPuzzlePrefab for a Player.Assets.Placement named Puzzle10_003S with points 0 to 9, and runs Reload, Start, Save New. It asserts that the output contains Create:Puzzle10_003E and that Engine.errors stays empty.